The allocation helpers for CLS_Password and RequestCache, and the ReleaseCache method, carry redundant temporary pointer variables that are only copied once before use. This makes the code noisier than it needs to be. Simplify them while keeping behaviour exactly the same.

In both construction helpers, a non-null memory block gets passed to Module1.ConstructPassword or Module1.ConstructRequestCache. The result lands in a local named constructed, flag is set to true, and only then is constructed copied into _result. Nothing else reads constructed, so I can assign the call straight into _result. Setting flag after the call is what tells the surrounding try block whether construction finished, so flag = true has to stay after the assignment. The null branch stays as it is. ReleaseCache has a similar extra step: it loads m_pCache into ptr, copies ptr into ptr2, and then calls DestroyRequestCache and delete with 32ul on ptr2. Passing ptr directly does the same thing.

This is cleanup only, so I keep every call, their order, the size argument, and the clearing of m_pCache to null. That clearing is what turns a second Dispose into a no-op, and the existing comment says so. No callers need to change. A test should check that the cache is released once and that a repeated Dispose does nothing. It should also check that the constructors still return null when memory is null.